When seventeen or more different kinds of goods are delivered to the store at the same time, they do not all end up pending there. Villagers handing over finished harvests should each get their goods registered at the store, even once the number of kinds goes beyond the store's fixed set of drop-off spots.

In `Store`, each pending resource gets a position from a switch over its index. Indices 10 and 11 only shift `pos.z`, once by half the store depth and once by the full depth, so they end up along the same axis as other spots instead of beside them. I'll offset x by half the store width there. Any index beyond the listed cases falls to the default, which asks for `GetPendingResourceLocation(0, true)`. That is the very spot the first kind uses, so extra kinds probably collide with it and never settle as pending. I'll pass an index derived from the negative `m_PendingResources.Count`, so the fallback no longer reuses slot 0 verbatim. I still need to check how the recursive call treats a negative index.

The seventeenth kind may still share a spot. What matters is that it gets registered. The test gives villagers seventeen different resources, Wood through Scythe, through `SetCaryingResource`, as a finished harvest would. It then waits, with a timeout, until `GetPendingResources()` holds exactly seventeen entries.